On the insurer edit screen, whether the screen display can be edited does not reliably follow the insurer type. When an existing insurer loads, its type is applied before the type list has arrived, so a "K" insurer can stay locked. Once the setting has been switched on, choosing a non-"K" type also leaves it on. Screen display editing should be allowed only while the selected type's Code is "K", both on load and whenever the type changes.

The InsurerTypeId setter looks up the value in InsurerTypeList and sets CanEditScreenDisplay to true when the match has Code "K". It has no branch that sets it back to false, so the flag only ever flips on. In the load subscription, CopyFromInsurer(xlist[0] as Insurer) runs first, before any reference list is assigned. At that moment InsurerTypeList is still empty, the lookup finds nothing, and the rule does nothing. InsurerTypeList only gets filled from xlist[6] afterwards, so a "K" insurer loads locked.

I'll move the CopyFromInsurer call to after all the reference lists are assigned, including InsurerTypeList. That way the setters, including their validation, run against populated lookups. I'll also add an else branch that sets CanEditScreenDisplay to false for any listed type that isn't "K". I'm deliberately leaving the null value and the not-found match untouched, so the flag keeps its value in those cases, and I'll update the comment to say so. I could re-evaluate the rule when InsurerTypeList is set instead, but reordering is simpler and also helps any other setter that depends on these lists. Tests should check three things: loading a "K" insurer enables editing, loading a non-"K" insurer leaves it off, and switching from "K" to another listed type turns it off.